The node view-model files carry many `using` directives for namespaces they no longer use, including interop, management and extension namespaces. This clutters the headers, hides real dependencies, and produces IDE warnings. The wanted outcome is only the imports each file actually needs, with no behaviour change.

This settings file in the DataManagement nodes namespace imports AlreRen.DataMinerNodes.ViewModel.Management, ViewModel.Interop, STATISTICA.NET.Include.ViewModels, STATISTICA.NET.Bindings.Options and STATISTICA.NET.Include.Extensions. As far as I can tell, nothing in the type uses them. The COM-visible settings type with its fixed GUID appears to rely only on InteropServices, the Command and Support namespaces, XmlSerialization and System.Windows. I will drop the five unused directives and leave everything else alone, including the GUID, which COM clients depend on. The sibling server-data-configuration node has the same header and gets the same cleanup. Other node files get similar trims. In a few of those, alias directives such as `Command =` or `AnalysisNodes =` are added alongside the trims, probably to avoid name clashes.

The main risk is an extension method or attribute type that resolves only through one of the removed namespaces. The IDE often flags those wrongly as unused. I still need to confirm that no attribute or extension call in the type comes from Include.Extensions or Bindings.Options. A clean build is the real check. Removing imports does not change the compiled output, so beyond that build I would only confirm that XML serialization and COM registration still work as before.